Across the game scripts, a number of local variables and methods have misleading or misspelled names. In the tree spawner, the variable for each tree created is called `firstTree`, even though it holds whatever tree is being added. Readers reasonably assume special first-tree handling that does not exist. These names should be made accurate so the code reads truthfully, with no change in behaviour.

In TreesController, the tree-adding routine takes an object from Pool.Instance.GetObject(treeType) and stores it in `firstTree`. It adds it to `trees`, sets its position and its Euler rotation around y, and then scales it for some tree types. For SpringTree it applies a random scale with a position shift, and for a right-side SeaTree it applies a fixed 0.9 scale. Nothing in that logic depends on the tree being the first one, so the name misleads. Renaming the local to `newTree` is enough. Each use sits inside this one method, so the rename stays local and cannot affect pooling, placement or scaling.

The same cleanup applies elsewhere. `ss` becomes `giftScale`. `alpha`, which holds an angle, becomes `angle`. Other renames are `cloundIndices`, `WaitChirld`, the `ScaleInOut` coroutine that actually spins, and `currentHightScore`, which holds the score just passed in. I'll check each call site in those files so they still compile together. Since these are pure renames, there is no behaviour to pin with new tests. Existing play-mode checks on tree placement and scale should pass unchanged.